The CAN baud-rate, CAN FD baud-rate and frame-type enums are getting a consistent member naming scheme across the code base. In the ECU simulator's CAN setup, the UDS default, the forced nominal rate used when a CAN FD rate is configured, and one hardware-specific override still use the old 1 Mbit/s member name. They need to use the renamed member so the simulator builds and keeps selecting 1 Mbit/s as it does today.

In the UDS branch, the simulator sets the nominal rate from the data file's physical protocol. Without a data file it falls back to 1 Mbit/s. If Settings.Default.UDSCANFDBaudrate is above zero, it forces the nominal rate to 1 Mbit/s and stores the FD rate. Further down, one connection-target string also forces 1 Mbit/s. All three places use CANBaudrate.BAUD_1M. The enum now names that member _1MBit, the same name the CanDriver switch uses for the prescaler-1 timing. So this is a rename, and I keep the behaviour the same by pointing those references at _1MBit.

The Kvaser side has already moved to NotSet, NotUsed, CAN20B and BRS. I should probably search the rest of the simulator and other callers for any remaining old names, such as other rate members, Disabled sentinels or DataLength/BitRateSwitch, because the compiler will report them anyway. I am not adding aliases, so the old names do not survive. A test should check three things: with no data file the UDS configuration ends up at _1MBit; with a positive FD setting the nominal rate is forced to _1MBit and the FD rate is stored; and that hardware target still selects _1MBit.